In the black-hole vanish branch, the local holding the meteor type to match is named `aAt`, which reads like a position and hides its purpose. Rename it so the black-hole filtering logic says what it compares, without changing which meteors get cleared.

In the BLACK_HOLE branch of VanishController, a local `aAt` of type MeteorType is set to NORMAL. Later, when `aCount < 2`, any meteor whose Type differs from it is skipped. So a lone black hole clears only NORMAL meteors, and two or more clear everything. The name `aAt` looks like "at a position", and it sits next to `aCenterAt`, which really is a Vector3 position. That makes the type check easy to misread. Renaming it to `aType` fits the `aColor` and `aCount` names beside it. The explanatory comment has to follow the new name.

This is a pure rename. The initial value, the `aCount < 2` condition and the `continue` stay exactly as they are, so behaviour doesn't change. I also want to rename StrokeController's `x2pos` and `aBestPos`, which hold squared distances, to `aDist2` and `aBestDist2`. I don't need a new test. At most, an existing test should still show that a single black hole clears only NORMAL meteors.